The movement entry form (FormMovimiento) has five caption labels still carrying the designer's default names, label1 through label5. They show the currency sign and the headings for date, category, payment method and reference note. In the code and the designer's property window you cannot tell which is which without opening each one. Please give these labels descriptive names that match what they show, so the form is easier to read and maintain. The form must look and behave exactly as it does now: same text, positions, fonts, colours and tab order.

FormMovimiento declares five Label fields named label1 to label5. In InitializeComponent they are created, given their properties and added to Controls. label1 shows "$" in 24pt Segoe UI at (29, 58). The other four are 10pt grey captions: "FECHA" at (180, 130), "CATEGORIA" at (158, 208), "MÉTODO DE PAGO" at (126, 287) and "NOTA DE REFERENCIA" at (112, 366). Each Name string matches its field. Nothing else goes wrong. The only issue is that the names carry no meaning, so anyone reading the layout code has to check the Text property to know which caption they are looking at.

I'll rename them after what they display: lblMoneda for the currency sign, lblFecha, lblCategoria, lblMetodo and lblNota. This follows the lbl prefix the form already uses for lblTitulo, and the same style as the other controls (btnGuardar, btnCancelar, pnlTitulo, pnlMonto, txtMonto). I considered leaving the labels as locals inside InitializeComponent, since they are purely static. I'm keeping them as fields because that is how the designer serializes controls, and changing that shape would probably fight the designer on the next save.

Every reference has to move together. That means the field declarations, the constructor calls, the designer comment markers, each property assignment, the Name string, and the Controls.Add calls. The Name string matters as much as the field name. Leaving "label1" there while the field is lblMoneda would bring the confusion back in the designer and in any lookup by name. I'll keep the order of the Controls.Add calls exactly as it is: pnlMonto, the currency label, the note label, txtMonto, then method, category and date. That order sets z-order, and the currency label sitting near txtMonto is probably deliberate.

I'll leave every property value untouched: fonts, colours, locations, sizes, AutoSize and the TabIndex values. That includes the fact that the currency and date labels both have TabIndex 10. Labels can't take focus, so it has no effect, and changing it is outside this rename. Before finishing I still need to search the rest of the project, especially the hand-written part of this partial class, for any remaining use of label1 through label5. Code that changes the currency sign or caption colours, for example around ColorIngreso and ColorEgreso, would stop compiling after the rename. The compiler will catch those, but Controls["label1"] lookups would only fail at runtime, so I'll search for the old names as strings too.

It is also worth checking that the .resx for the form holds no entries keyed by the old names. If it does, they should be renamed or dropped so localization doesn't quietly lose them. Nothing else in the form logic depends on these labels as far as the code around them suggests, so no behaviour changes.

A test here is mostly about confirming nothing moved. Constructing the form with each tipo value and checking that Controls contains controls named lblMoneda, lblFecha, lblCategoria, lblMetodo and lblNota, with the expected Text values, pins the rename down. It also guards against a Name string left behind. A visual check in the designer confirms the layout is identical, and a clean build confirms no stale references remain.